The CutOptimizer tests carry their own copy of the reflection trick that DbFixture uses to point appSettings "dsn" at a test database. The two copies already differ. The tests' copy also breaks when no "dsn" entry exists. The fixture should offer this once, return the previous value so callers can restore it, and have the tests use that.

Right now the DbFixture constructor waits for the SQL Server port to answer. It then reaches into ConfigurationManager's private configSystem, gets its Configuration, removes "dsn" and adds a new connection string built from the port. Mono keeps the loaded configuration and never reloads it, so the value has to go into that object. The CutOptimizer test class has a private SetDsn that does the same lookup, but it assigns Settings["dsn"].Value directly and returns the old value. If the key is missing, that throws a null reference. It also keeps a second copy of fragile reflection code that could drift from the fixture's.

I'll move the logic into a public static SetDsn on DbFixture that takes the connection string and returns the previous value, or null if there was none. It keeps the fixture's remove-then-add approach, so a missing key is fine. The constructor calls it with the port string. The CutOptimizer test drops its private copy and calls DbFixture.SetDsn both to redirect and, in its finally block, to restore. One edge case needs a look: restoring a null old value would add "dsn" with null rather than remove it. The commit-failure test should still pass with the shared helper.